The bulk e-mail admin under ~/ModuleAdmin/BulkEmail/ cannot yet manage campaign types fully. An admin should be able to page and sort a site's campaign types, create and edit one, and go through its steps: templates, schedule (one-time, daily, weekly or monthly, with a time zone) and content groups. They should also be able to clone or delete a type and add, edit or delete its content groups. The list should describe each schedule in words, for example "Once on 2027/01/04 10:00 AM (Pacific Standard Time)". A content group should be allowed to have no maximum.

Right now this service only lists a campaign type's content groups. It maps each row inline and reads max_content as a plain int. A group with no upper bound has nothing in that column, so that read probably fails. Nothing else here lets the J30 pages save, page, clone or delete campaign types, save their schedules, or manage a single content group. The pages need all of that.

First I move the content-group mapping into one ReadCampaignTypeContentGroup. The list query and a new single-group lookup then share it, and it reads max_content as int?. The entity's MaxContent has to become nullable to match. That is in another file and still needs a look, and so does any caller that does arithmetic with it. Saving a group follows the usual pattern: Id 0 means insert with RETURNING, anything else means update. Deleting a group is a single statement. If a campaign still carries that group's contents, the foreign key should refuse it, and I expect that to surface as a ConstraintException. I want to confirm that DataAccess really maps the error that way.

The paged list uses OFFSET/LIMIT. The offset is Math.Max(pageIndex - 1, 0) * pageSize, so a page index of 0 or below still gives the first page. Sorting goes through SortColumn and SortDirection rather than putting raw text into ORDER BY. campaign_type_id is always the tie-breaker so pages stay stable. The total comes from a separate count with the same site filter.

Delete and clone both run in a TransactionScope. Delete removes the type's template links, its content groups and its pane contents in campaign_content (content type CampaignType). It then deletes the type with RETURNING schedule_id and removes that schedule last. The schedule goes last because the type points at it. If the type had no schedule, the final delete matches nothing. A campaign that still uses the type should block the delete through the constraint, and the whole scope rolls back. Clone names the copy "Copy of …" and clears ScheduleId. Otherwise two types would share one schedule row, and deleting either would take it from the other. It then copies templates, groups and pane contents with INSERT … SELECT.

Schedules get four SaveCampaignTypeSchedule overloads, one per detail type. They all call one private SaveSchedule with an anonymous object that covers every detail column. The columns that type doesn't use are set to null, so switching a schedule from weekly to one-time clears the stale weekday and interval. That helper turns the anonymous object into a dictionary, adds the common fields, inserts or updates the schedule, and writes schedule_id back to the type, all in one transaction. GetScheduleDetail builds the text from SchedulerService. It depends on GetSchedule now returning ScheduleType and on the new per-type readers there. Times are formatted with InvariantCulture so the AM/PM text doesn't change with the server's locale. For the template lists I reuse GetEmailTemplatesWithSorting, EmailTemplateColumns and ReadEmailTemplate instead of writing new mapping.

The test should walk the steps: create a type, tick a template as default HTML, set a one-time schedule and add a group. It should then check that the stored time zone and one_time are right and that the list shows "Once on 2027/01/04 10:00 AM (Pacific Standard Time)". I'd also pin down a few more cases: a group saved without a maximum reads back as null, a clone copies groups and pane content but has no schedule, and deleting a type a campaign uses is refused and leaves the type in place.